When an instalment is settled with several card or instant-payment lines and one line is approved at the terminal, a later line that is cancelled or fails stops the settlement. Pressing Liquidar again starts from zero and sends the already approved line to the terminal a second time, so the customer is charged twice. The retry should skip lines already approved, charge only the ones still pending, and settle the instalment using all the approved transactions together.

Today Liquidar starts with wTEFNSUs and wAutoNumeros empty. It walks the LiquidacaoTemp rows and calls TEFNovoPagamentoTitulo for each one, appending the NSU and AutoNumero of each success. When a call fails it just returns, and those accumulated strings are lost. The next Liquidar call therefore has no record of what the terminal has already approved, and it charges every row again.

My fix keeps the two accumulators in form fields, fTEFNSUs and fAutoNumeros. On the failure return I copy the local values into them, and at the start of Liquidar I seed the locals from them. That way the final settlement step gets both the earlier transactions and the new ones. In the loop I skip any row whose AutoNumero is already in the list. I wrap both the list and the value in commas before the Contains check, so one number cannot match inside another. I chose form fields over writing the state to the database because it only has to survive between clicks on the same open screen. I still need to check where the fields should be cleared: probably after a successful settlement, and maybe when the payment lines change, so a later settlement on the same form does not reuse old NSUs. The test runs two card lines through the Smart POS, with the first approved and the second cancelled. It then calls Liquidar twice and checks that the 38,01 line reached the POS only once and that the instalment is paid with both transactions.